The ribbon view models in TelvoTor.Revit.Documentation point their pack URIs at icon folders whose names start with a numeric ordering prefix, such as Resources/Icons/7LegendsAndData, 8Sheets, 6Images and 1Views. The icon folders are being renamed to plain category names: LegendsAndData, Sheets, Images, Views. Every icon URI needs to match the new folder names so the Legends and Data tab, and the other tabs, still show their 16 and 32 pixel images. Stale paths would fail to resolve at runtime, and the ribbon buttons would lose their icons without any build error.

Right now the Legends and Data view model builds its ribbon actions in an iterator. Each `yield return new TaskAction(...)` takes the command, a localized label, a group index ("0", "1" or "2"), a `CustomTooltip`, a pack URI for the icon, and a size string of "16" or "32". For this tab every URI points under `Resources/Icons/7LegendsAndData/`. The file names carry their own per-tab ordinal, such as `1._Import_Data_From_Excel32.png` through `8._Update_All_Legends32.png`, and the trailing 16 or 32 matches the size argument.

What is needed is a consistent folder naming scheme. The leading digit on the folder duplicates ordering that the tab layout already defines elsewhere. It also makes the paths brittle: reordering tabs would force a folder rename and a sweep of every URI. The companion view models use the same pattern. Sheets points at `8Sheets`, Images at `6Images`, and Views at `1Views`. All of them move to unprefixed folder names, so this file has to move with them.

The change here is a straight path substitution. The prefix `Resources/Icons/7LegendsAndData/` becomes `Resources/Icons/LegendsAndData/` in all eight URIs. Everything else in each `TaskAction` stays as it is: the file names, the localization keys, the group indices and the size strings. I am deliberately not touching the numbered file names. They order icons within a folder and don't depend on tab position. Renaming them would enlarge the change for no gain.

I considered pulling the repeated `pack://application:,,,/TelvoTor.Revit.Documentation;component/Resources/Icons/...` prefix into a shared constant or helper, so the next rename touches one place. The existing files spell the full URI inline in each action, though, and the sibling view models are being edited the same way. Staying consistent keeps this a mechanical rename that is easy to review. A refactor toward a path helper can come separately.

The main risk is a mismatch between URI strings and the actual resource layout. The physical folders have to be renamed in the project. Any explicit `Resource` item entries in the project file that list icon paths also need updating. Otherwise the pack URIs resolve to nothing, and that fails only at runtime when WPF loads the image. I still need to check whether other places reference the old folder names, such as XAML, ribbon setup code or other tabs not yet converted, and change them too. Folders for tabs numbered 2 through 5 probably exist and need the same treatment. Pack URIs are case-insensitive in practice, but I will keep the casing exact anyway.

For testing, a check should enumerate the `TaskAction`s from each tab view model and confirm that every icon URI resolves to an existing embedded resource. Loading each one via `Application.GetResourceStream` or by constructing a `BitmapImage` would do that. The check should also assert that no URI still contains a digit-prefixed folder segment under `Resources/Icons/`. That catches both this rename and any regression if a folder gets renamed again without its references.